Two search paths on the results page come back wrong. If the phone's location gives no US state, choosing a date range under Filter Results and applying it does not return the events within those dates. If a state is selected and the user picks a venue from the results page's search box, the query for that venue's events is malformed. Searching by venue and narrowing results by date are core to the app, so both need to work. Tests should cover the results-page filter, the no-state case and venue selection.

The view model builds an OData-style filter string from several clauses, and two of the joins are broken. When a state is selected, it appends " stateProvince/text/name eq '…'" straight after q_value with only a space between them. For a venue that gives "venue/id eq 7 stateProvince/…" with no "and", which is not a valid filter. For a performer q_value is empty, so the string just starts with a space. In the advanced filter, when there is no state, the code calls Replace("and", "") on dateParameter to remove its leading " and". That removes every "and", including the one between the two date clauses, so the ge and le parts are left with no connector.

In both cases the goal is to join or trim exactly one connector. For the state clause I add " and" only when q_value is not empty. That keeps the performer case as it is and gives the venue case a valid "and". For dates I drop the Replace and cut off only the leading " and" with Substring(" and".Length). Probably dateParameter always begins with " and" on this branch, because it is built to be appended after a state clause. I should check that before trusting Substring. The leading space in the performer case stays as it is. I am not touching it here.

There is also a display issue. After the advanced filter is applied, App.NationalEvents is still set from the earlier search, so the page would probably keep the national section even though the user has asked for a filtered list. I set it to false just before SetParameterInfo, next to OpenAdvanceFilter(false).

For the tests, the results page's box has a different label from Start's: it has a double space, "Artist, Team,  Venue or City". One test already declared it as a local const. I move it up beside Box as HomeBox so that more than one test can use it. In the existing Start-tab test I continue after the local results. I run a new search from HomeBox, open Filter Results, pick Sports, set a price range from 10 to 60, and set dates from April 1 to June 30, 2027. The rows' venue column should then be exactly Bayou City Stadium and Round Rock Ballpark. That covers the state-plus-dates path on the results page.

For the no-state case I add a separate test. It sets DALNEDOR_POSITION to a Paris coordinate with no US state, waits for device registration, dismisses the referral popup if it appears, and searches "Circus". It then filters April 1 to April 30, 2027 and compares the row count to Catalog.Events within that inclusive range. Counting from the catalog keeps the expectation tied to the data and not to a hard-coded number. The environment variable has to be cleared in a finally block so it does not leak into other tests in the shared "App" collection.

Venue selection needs a test as well. The search-history test currently picks "The Velvet Sparrows" from the results page, which probably does not go through the venue branch. I switch it to "Lakeside Arena" and assert that the venue's three events appear, waiting on "Dino Discovery Live". That would have failed while the "and" was missing. The history assertions stay the same: the picked name is not sent before Stop, and two entries are sent after it. Only the expected name changes to Lakeside Arena.